The quick buckling panel entity has fallen out of step with the rest of the data model. It is not reliably usable: a freshly created panel should hold the values put into its inputs, validate cleanly, report no validation errors, and count as valid. Today its dependent model depends on a Version UUID lookup. It should always be the panel buckling model on Root. The last-update timestamp should follow the same time stamp check setting the application uses elsewhere, rather than the UI's UTC mode. Panels are a core assessment input, so this needs to work.

Right now the constructor registers Model Id and Row Number with the label string in the second argument. Every other property, such as PanelID and PanelType, passes a validator there (ValidateData) and the label third. So these two calls probably do not bind to the intended registration overload at all. The comment says they are meant to be registered without a validator and with the flag set to true. I want to keep that meaning, so I will pass null explicitly as the validator and leave the label, flag, null default and EnumInputType.AssessmentCalc where they are. I will not give them ValidateData. That would change their validation path, which the comment describes as deliberately different.

GetDependentModel resolves Root and then calls FindEntityByUUID(Version.UUID). That only works if Version has already been set on the panel. A panel built with new QuickBucklingModel() and never versioned has nothing sensible to look up. Quick buckling panels always belong to the panel buckling model, so returning rootEntity.PanelBucklingModel directly says that plainly and removes the ordering dependency. Root is still used without a null check. I am leaving that as it is, so the method still assumes Root is registered in the container.

The validation plumbing uses names that no longer match what the rest of the code base seems to use. ValidateObject builds its key from this.Key and calls a two-argument ValidateField. I will build the key from UniqueID instead, so a property key like "Length" becomes something like "LengthQuickBucklingModel42". That keeps keys distinct across panels and across entity types. I will also hand the composed key to base.ValidateObject, leaving the private three-argument ValidateField as a separate method. Inside that private method, errors are created through CsrsValidationError.CreateError, looked up in a local ErrorList by Location, and removed with DeleteError. I will switch to constructing CsrsValidationError directly, passing the class name as a named argument. I will also go through ValidationManager.ErrorList, matching on ItemPath and removing with ValidationManager.RemoveError. I should check that ItemPath carries the same composed key that Location used to, or the clearing branch will never find anything.

The LastUpdateTS setter currently replaces a past timestamp with DateTime.Now unless CsrsFrameworkHelper.IsUITimeInUTC() is true. The wanted behaviour is to tie that override to the time stamp check instead: when DisableTSDateCheck() returns true, the assigned value is kept as is. Future values are still kept either way, because the outer CompareTo against DateTime.Now is unchanged. I will update the comment to describe the check switch rather than UTC mode, and drop the inner comment that justified the UTC exception.

Some things stay as they are. Error clearing still uses Contains, so a key that is a substring of another path can match that other entry, and only the first match is removed per call. The "N0000" sentinel and the doubled ErrorInfo assignment also remain. I am not touching any of them here, but the substring matching deserves a look later, since UniqueID-based keys make overlapping prefixes more likely.

A test should create Root through the usual registration helper and create a bare QuickBucklingModel. It should set Length, Length_Default and ModelId, then read the values back. It should assert that ValidateData returns true, GetValidationErrors is empty and IsValid is true. It should also assert that GetDependentModel returns the same instance as root.PanelBucklingModel. That covers the registration fix, the new validation path and the dependent-model lookup without ever setting a Version.